The structural parser's project-loading code should build on its own, without the shared resolver service it uses today to find the file of an assembly referenced only by name. Unqualified references to the automation model's Property type also need to stay unambiguous next to the parser's own types. Reading option strict, the root namespace, the assembly name and the output path from a project must keep working. Name-only references must still resolve to a framework file, or to nothing when none is found.

Today this code reads the automation model in several places: OptionStrict through EnvDTEUtils.GetProperty, RootNamespace and AssemblyName by walking properties.Item(i), and OutputPath from the configuration's properties. Each of these declares its variable as a bare Property. Inside the DevExpress.SolriNex.StructuralParser namespace that name probably collides with a parser type of the same name. The new EnvDTEUtils file already aliases Properties to EnvDTE.Properties for a similar reason. I will spell each of these declarations out as EnvDTE.Property instead of adding an alias, because there are only four of them and the explicit name shows which model is meant. Whether Properties also needs qualifying in this file still needs a look.

For references given by name only, the code currently asks Resolver.Instance.GetAssemblyPath. I will call the parser's own framework lookup instead. It looks in the running framework's folder first, falls back to ReflectionOnlyLoad, accepts a simple name, a full name or one ending in ".dll", and returns null when nothing is found. The existing try/catch that sets path to null stays, so a throw and a miss still end up the same way. Other callers of the resolver probably need the same switch. A test should pin down that a framework assembly such as "System" resolves to an existing file, that "System.dll" gives the same result, and that an unknown name yields null. It should also check that a project without an OptionStrict property leaves OptionStrict.Off in place.